Some names in the note tree code say something other than what they do, and that makes this area hard to follow. The handler behind the recycle bin's "Send the cut item here" menu entry is named as if it were a paste handler. In the delete guard, the password-protection flag is called "locked" while the real lock check is called "passworded". The icon dialog variable also has an unclear name. Please rename these so each name matches its meaning, with no change in behaviour.

The recycle bin context menu builds sendToRecycleBinToolStripMenuItem2, captioned "&Send the cut item here", and wires it to pasteToolStripMenuItem2_Click. That handler does not paste anything. It checks copiedNode and refuses, with a MessageBox, to delete encrypted, password-protected or locked notes. Inside it, the three booleans are mislabelled. isLocked holds TagNode.isPasswordProtected, isEncrypted comes from Helper.IsEncrypted, and isPassworded holds Helper.isNoteLocked. Anyone reading the condition would pair the wrong flag with the wrong part of the error message.

I will rename the handler to sendToRecycleBinToolStripMenuItem2_Click so it matches the menu item it serves. I will also rename the locals to isProtected and isLocked after the properties they read. In setIconToolStripMenuItem_Click, the IconSelector variable is2 gives no hint of what it holds, so it becomes iconSelector. That name covers the SaveIcon, Apply and ClearIcon subscriptions and the ShowDialog call.

Because the handler is referenced by name, the ToolStripMenuItem constructor in the menu-building file has to be updated in the same change, or the build breaks. I should also search for any other reference to pasteToolStripMenuItem2_Click, such as designer code or other wiring, and update it. The guard's logic stays exactly as it is. It is the same non-short-circuit OR of the same three values, so only the names move. There is no behaviour to test beyond the build succeeding. Still, a quick manual check would be useful. Cut a password-protected note, a locked note and an encrypted note, then use "Send the cut item here". Each should still show the refusal message, and an unprotected note should still go to the bin.